When the user releases the left mouse button after dragging the lower or upper thumb of the trend range slider, the release handling (OnLowerMouseLeftButtonUp / OnUpperMouseLeftButtonUp) does not run. So whatever should happen at the end of a drag, such as committing or notifying the final range, is skipped. Releasing either thumb should always trigger that end-of-drag handling.

The horizontal lower and upper thumb setup wires DragStarted and DragDelta with plain event subscriptions. It hooks MouseLeftButtonUp the same way, with a += subscription. The thumbs are probably WPF Thumb controls. Thumb handles the left-button release itself to finish its drag and marks the routed event as handled. A handler added through the CLR event is skipped for routed events that are already handled, so OnLowerMouseLeftButtonUp and OnUpperMouseLeftButtonUp never fire. The thumb swallows the event before our code sees it.

The fix is to register for UIElement.MouseLeftButtonUpEvent with AddHandler and handledEventsToo set to true. The delegates stay the same; only the registration changes. I could subscribe to PreviewMouseLeftButtonUp instead, but that runs before the thumb finishes its drag, so our handler would see state from before the drag ends. DragCompleted would also work, but it has different event args and would mean changing the handler signatures.

The vertical initializers probably wire their thumbs the same way and need a look for the same fix. They are the InitializeVertical…ThumbPart methods. A test should drag each thumb and release it, then check that the matching release handler runs exactly once.